Flurry and Sensors Data decide whether to run in debug from whether the test-mode component is active, not from whether test mode is actually switched on. A normal session can therefore probably end up with Flurry logging enabled and events sent to the Sensors Data debug project. Debug output and the debug project should be used only when test mode is on.

In both the Flurry setup and the Sensors Data start, the debug decision reads DPBaseTestMode.Instance.isActiveAndEnabled. That name looks like the component's active-and-enabled state, not the test-mode setting. Flurry passes it straight into DPBaseTestMode_Instance_OnTestModeToggled to set the initial logging state. Sensors Data uses it to choose sensorsDataDebugServerURL over sensorsDataProductionServerURL. If the test-mode object is simply present and active, both probably treat the session as debugging even with test mode off, so test noise mixes with production data. The fix is to read IsEnabled, the setting itself, in both places. The toggle handler already receives the real value on later changes, so in Flurry only the initial read is wrong. I am not adding a second flag or caching, because that could drift from the setting.

A test should pin down the default case. It resets Engine, SensorsDataAPI and FlurryAnalytics, runs on Android, loads DPAnalytics, and feeds country CN so Sensors Data starts. Then it asserts that test mode reports disabled, that the Flurry session started with IsLogEnabled false, and that Sensors Data started with IsDebugMode false. Checking that both backends actually started keeps the false flags from passing just because nothing ran. The file header comment should also note the new case.